The main window's Modules menu has nothing in it, so users cannot reach the SFDA (drug administration) data interface window from the application. Add an entry for it under that menu so the window opens from there. A test should prove that clicking the entry opens the window.

Today InitModules is empty, so the mnuModule drop-down under mnuMain offers nothing. The SFDA window exists, but the menu gives no path to it. I register it with the existing helpers. AddModule builds the item, named "mnuSFDA" with the caption "药监局数据接口(&D)", and the delegate calls ShowModule(new SFDAFrm()). I use the helpers rather than wiring a ToolStripMenuItem by hand so the entry behaves like any later module, and a test can find the item by name. I pass true for the flag, though I still need to check what AddModule does with it.

The test builds the database with TestDb.Create and opens MainFrm with StartPermission(true), so no login prompt gets in the way. It shows the form, finds mnuMain, then mnuModule, then mnuSFDA, and calls PerformClick. It asserts that an SFDAFrm turns up in main.OwnedForms, which holds only if ShowModule gives the main form as owner. That needs checking. Afterwards it closes the owned forms so no windows are left open.